This loading-timeout code calls the shared timer helper through names that no longer match it: `GetInstance`, `NewTimer` and `CancelTimer`. Other callers are moving to the helper's current entry points, `getInstance`, `StartTimer` and `StopTimer`. This file must follow, so the project builds and loading timeouts start, restart and cancel as before.

Today the restart path first cancels any timer whose id in `mTimerId` is above zero. It then creates a new timer that runs for `mLoadingTimeout` with `DEFAULT_INTERVAL` and a final argument of 1. In delay mode it also passes `OnTimerUpdateCallback`; otherwise the update callback is null. The stop path cancels the timer and sets `mTimerId` back to 0. None of this behaviour is wrong. Only the calls are: `GetInstance`, `NewTimer` and `CancelTimer` are names the helper probably no longer offers. Other callers such as ProcessGuard and SSERequest are switching to `getInstance`, `StartTimer` and `StopTimer`.

I'll keep every argument and its order, and change only the helper calls, so the timeout logic stays exactly as it is. Adding a wrapper or alias to the helper would hide the mismatch rather than fix it. One point still needs checking. The other callers pass three or four arguments, and this file also passes a trailing count of 1, so I need to confirm `StartTimer` accepts that five-argument form with the same meaning. A test should pin three things down: `OnTimeOverCallback` fires after the timeout, the update callback runs only in delay mode, and a restart or stop leaves no earlier timer still firing.